Several handlers in the main form and the organization tree are hard to read and search because local names don't match what they hold. A command that inserts a product is named as if it dealt with product versions. A tooltip cell is called a row. A node lookup result is called "test". The new-contract form variable is named after contacts. Key and double-click handlers build throwaway event-argument objects, one of them oddly named "textbox". I want these names to say what they mean and the dummy arguments cleaned up, with no change in behaviour, so the code is easier to maintain.

This is a readability pass, and nothing the user sees should change. In the ADDING_PRODUCT_VERSION region the code inserts a row into PRODUCT using the combo box text. It then runs "select max(id) as max_id from product" to get the new id. The insert command is named Сmd_Insert_Product_Version and the follow-up query Final_Cmd_Last_Insert_Product_Version, yet neither touches versions; both work on the PRODUCT table. The first name also looks like it starts with a non-Latin lookalike of "C", which would explain why searching for "Cmd_" never finds it. I'll rename them Cmd_Insert_Product and Cmd_Last_Insert_Product. I'll keep Product_Final_reader as it is, because the reader logic around it isn't part of this work.

In the tooltip handler for Grid_Contact, the loop walks every cell in the hovered row. For each visible non-empty cell, or the NOTE column, it appends that cell's value to the ToolTipText of the cell at e.RowIndex, e.ColumnIndex. That target is stored in a variable called CurrentRow even though it is a single DataGridViewCell. It sits right next to the loop variable Cell, so a reader easily mixes up which cell gets the text. Calling it HoveredCell makes the direction of the append clear. In the org-search handler, the TreeNode array from TreeOrgList.Nodes.Find, or the empty array when the reader returns DBNull, is called test. I'll rename it orgNodes. Its length check and the first-element pick stay as they are.

NewContractOrg creates a NewContractOrg form but stores it in NewContactOrgForm. That is a typo-level slip, and with both contact and contract forms in this file it leads people astray. I'll rename every use: the three data sources, the combo box display and value members, EditMode, and ShowDialog. These are all locals, so a rename can't reach anything outside the method. I still need to confirm that each occurrence is covered, because a missed one won't compile rather than fail quietly.

The second cleanup is the dummy event arguments. Grid_Contact_KeyDown and Grid_Contact_CellMouseDoubleClick each do new EventArgs() into e2 just to forward to DelContactOrg or EditContactOrg. TreeOrgList_KeyDown in the other file does the same with a variable named textbox before it calls BtnDeleteOrg_Click. EventArgs carries no state, and EventArgs.Empty is the idiomatic way to pass "no data". So I'll pass EventArgs.Empty inline and drop the locals. I considered forwarding the original e instead. That would hand a KeyEventArgs or DataGridViewCellMouseEventArgs to handlers that only expect plain EventArgs. It compiles, but it suggests the callee cares about key or mouse data, and it does not. EventArgs.Empty keeps the meaning plain.

The one edge case is whether any of the three callees treats its EventArgs argument specially. For example, a callee might check it by reference, or check the sender together with a fresh instance. That seems unlikely, but I'll look at DelContactOrg, EditContactOrg and BtnDeleteOrg_Click to be sure. The Delete-key check still compares e.KeyCode.ToString() with "Delete". I'm leaving that string comparison alone to keep this purely a rename.

There's no automated test harness for these forms that I'd rely on, so the check is behavioural and manual. Pressing Delete in the contact grid and in the org tree should still trigger the delete flow. Double-clicking a contact should still open the editor. Typing a new product name should still insert it and pick up the max id. Hovering a row should still build the combined tooltip. Finding a contact's organization should still select its node, or show the "not shown in tree" message. The new-contract dialog should still open with the organization, period-closing and status lists filled.